The LoadingPanel's Update method uses meaningless locals named num, num2 and num3, which makes the per-frame background scroll and progress display hard to read. Give them descriptive names and tidy the arithmetic without changing what is displayed, so later edits stay safe.

Each frame, Update does three things. It scrolls the background material by -Time.time × scrollSpeed on both axes. It clamps processValue to at most 1 with Mathf.Min, because the 0.03 steps can overshoot. It then writes the clamped value to progressBar.fillAmount and floors it times 100 into progressText with a "%" suffix. The names num, num2 and num3 say nothing about any of this. The "(0f - Time.time)" form is also an awkward way to write a negation. I will call these values offset and progress, write the negation as a plain unary minus, and inline the floored percentage, since it is used only once.

This is a rename and tidy-up pass, so behaviour must stay identical. The existing clamp comment stays, and so does the did.text assignment. A check should pin down that a processValue above 1 still shows a full bar and "100%", and that fractional values still floor, for example 0.999 shows "99%". The same cleanup is going through other scripts in the project at the same time.